Meta search requests run under the search service's own Windows identity, not under the user who made the call. As a result, the full-access check and the subordinate lookup run against the service account, and searches can return the service account's mail instead of the caller's. Each call should run under the identity of the user who made it.

Both entry points in the meta search engine do the same thing today. They wrap WindowsIdentity.GetCurrent() in an AdaWindowsIdentity and call serviceIdentity.EnterCallContext(true) before authenticating. That ties the call context to the account the service process runs as. The comment in the first method says the full-access check and the subordinate lookup depend on that context, so with the service identity they resolve against the service account. The fix is to enter the context with AdaCallContext.Enter(true). The caller's principal, which the Ada server sink probably sets on the thread, then carries through, and authentication sets the context's principal on the thread. I keep the true argument, assuming it still means the same thing for Enter.

Both methods need the same change and matching comments. I should check whether Enter fails when no principal is on the thread, for example in in-process or test calls that skip the sink. A test should run a search as a non-service user and assert that the full-access check and the subordinate lookup see that user, not the service account.